When a capture file is truncated, the SPI decoder does not notice that the slave-select record or the transfer data runs past the end of the file. It quietly carries on with leftover buffer contents or a partly filled data array, producing wrong transfers. It should report an error instead of decoding stale or incomplete data.

Right now the transfer-reading routine calls fst.Read into _TmpData and fsd.Read into spiTransfer.DataValue without looking at how many bytes came back. A short read at end of file leaves _TmpData holding whatever the previous field put there. BitConverter.ToUInt32 then decodes those stale bytes as _TmpSlaveSelectBits, and no exception is thrown. The same goes for the payload: fsd.Position is set to _TmpDataOffset, and if that offset and length go beyond the data file, DataValue is only partly filled. MakeDataField and MakeSerialLinesField then build a transfer from it. The try/catch blocks around the conversions cannot catch either case.

The fix is to compare each return value with the expected count and return an error code at once. I use a distinct code for the slave-select record and another for the payload, next to the existing -2147147770 path. For the payload I compare against DataValue.Length. That is probably allocated as _TmpDataLengthBytes * serialLines.Count, which is the count requested, but I still need to check the allocation. Tests should cut the index file inside the slave-select field and cut the data file inside a payload. Each should expect its own code, not a decoded transfer.